On the Out person screens, saving the salary updates the database, but the person's loaded row keeps the old salary and salary type. The change log then compares against stale values, so a later save on the same record may log a salary change that has already been saved. After a successful save, the loaded row should hold the saved salary and type.

SaveSalaryAndPay writes the salary and its type to PNT_Person and the edited pay columns to PRT_DataPay in one transaction. After the commit it accepts only drDetail. Both frmPersonDetailOut and frmPersonDetailOut_Smart read the salary from txtSalary, not from the Load row. The save handler accepts the Load row before calling UpdateDataPay, which runs CheckLog against that row's Original salary. The old comment says the Original then holds what the form shows, but nothing ever puts the boxed salary into the row. After a save, the row still carries the previously loaded salary and TypeProcessSalary. A second save with the same box value probably logs the change again.

I'll pass the current Load row into SaveSalaryAndPay. After Commit, it sets Salary there, and TypeProcessSalary only when TypeSalary is not Nothing, since Nothing means the type is kept. Then it accepts the row. Updating the row only after the commit means a rolled-back save leaves it untouched. Both Out forms pass the row at the binding position, and their comments need rewording. A test should save a new salary, save again unchanged, and expect no second log entry. It should also check that a failed save leaves the row's values as they were.